The time-management rules test class names its methods with internal tracking codes, such as TM1_CallOutRules and TM5_MarketplaceRanking, and its header comment lists "TM1-TM6". Those codes mean nothing to someone reading a test run or browsing the file. They also tie the tests to a numbering scheme that may not last. The tests should be named only for the behaviour they check: call-outs, devices, emergency flags, labour budgets, the marketplace and overtime sharing. The assertions and coverage should stay exactly as they are, so only readability changes.

Today the class starts with a comment that reads "TM1-TM6: call-outs, devices, emergency flags, labour budgets, marketplace, overtime sharing". Each test method carries one of those codes as a prefix. There are TM1_CallOutRules, TM2_DeviceRules, TM3_HoldsFireAlarm, TM4_LabourBudgetMonthGrid, three TM5_ marketplace tests and TM6_OvertimeSharingPeriodAndHours. The prefixes repeat the numbering from the comment. Someone reading a failing test in a runner sees "TM5_MarketplaceRanking" and has to know what TM5 means. The suffix already says what the test is about, so the prefix adds noise and no meaning.

My plan is to remove the codes and keep the descriptive part. Most methods can simply drop the prefix: HoldsFireAlarm, LabourBudgetMonthGrid, MarketplaceCapacity, MarketplaceRanking, MarketplaceJoiningAndDeadline and OvertimeSharingPeriodAndHours all read well without it. Two need more thought. TM1_CallOutRules and TM2_DeviceRules would become CallOutRules and DeviceRules. Those are exactly the names of the static classes the tests call, as in CallOutRules.DefaultCallCount and DeviceRules.IsValidIpAddress. A method named CallOutRules inside RulesTests would make every unqualified CallOutRules reference in the class resolve to the method group instead of the type, and the build would break or at least read ambiguously. So I'll name those two CallOutRuleChecks and DeviceRuleChecks. I could qualify the type references with their namespace instead, but that adds clutter for no gain.

The header comment keeps its list of topics but loses the "TM1-TM6:" prefix, so it still tells a reader what the class covers. The Theory methods keep their InlineData attributes and signatures. Only the identifiers change, and the parameter lists and bodies stay as they are. The class name RulesTests and the T helper stay the same as well.

Other files probably use the same TM numbering in their test names or comments. The same clean-up likely applies to them, and I need to look at each one rather than assume. I also need to check whether any CI filter, test playlist or documentation selects tests by a TM prefix or a full method name, because a rename would quietly drop those tests from a filtered run. Nothing in this class depends on the method names, since xUnit discovers tests through the Fact and Theory attributes.

This adds no new behaviour, so no new test is needed. The thing to verify is that the project still compiles, especially around the CallOutRules and DeviceRules references, and that the test count and results match what they were before. The same number of facts and theory cases should be discovered and pass. Any drop in that count would point to a mis-rename or a broken attribute.